Asking for a free seat at a desk offers seat 1 even when the hall allows no people per desk. The lookup should never offer a seat beyond the hall's per-desk limit, so a zero-limit hall offers no seat at all.

Today `FreeSeat` loops seats from 1 up to `Math.Max(1, HallInfo.AllowPeopleInDeskCount)`. That clamp forces at least one iteration, so when the allowed count is 0 or negative, seat 1 is checked. If nobody holds it, seat 1 is returned, a position the hall does not allow. I'll bound the loop by `AllowPeopleInDeskCount` itself. A non-positive limit then skips the loop and falls through to whatever the method returns after it, probably a "no free seat" value. I still need to check that callers handle that value in this case.

While I'm here, I'll replace the manual `taken |=` scan over `users.Values` with a LINQ `Any`, which needs `System.Linq`. The result is the same: the lowest seat that no user at that `deskId` occupies. I'll also rename the private `Handle(CommonProtocol)` to `Apply`. Its only call site I know of is the one after the wait loop, but I need to confirm there are no others.

A test should cover a limit of 0 giving no seat, a full desk giving no seat, and a gap giving the lowest empty seat.